Enabling the Paste menu item on the licence form asks the clipboard for a data object and immediately queries it. When there is no such object, it probably throws instead of simply disabling Paste. Paste should be enabled only when a text box has focus and the clipboard holds text. The address book and SMS-sending forms should behave the same way.

The menu-enabling routine sets Cut and Copy from the focused text box's selection, and Paste from `Clipboard.GetDataObject.GetDataPresent(DataFormats.StringFormat, False)`. The `AndAlso` already guards against `txtCurrent` being Nothing. The data object itself is never checked, though. If `GetDataObject` comes back as Nothing, the call on it fails with a null reference while the menu is being refreshed. The comment already states the intent: offer Paste only when the clipboard holds text. `Clipboard.ContainsText()` expresses that directly and returns False when the clipboard is empty. I prefer it to adding a Nothing check around `GetDataObject`, which would keep the verbose form. `ContainsText()` probably checks the Unicode text format rather than `StringFormat` with auto-conversion off, so the result may differ slightly for some clipboard contents. That still needs a look.

The same pattern exists in `frmAddressBook` and `frmInvioSMS`, so I change all three together. A test should run on an STA thread and pin these cases: with an empty clipboard, Paste is disabled and nothing throws; with text on the clipboard, Paste is enabled; with only non-text data, Paste is disabled; with no focused text box, Paste stays disabled.